The image edit page for fittings lets anyone open it with an imgId in the query string and then change that image's picture or description, even without being logged in and even when the image belongs to another account. The page should only work for a logged-in user, and only for images attached to that user's own record. Others should be sent to log in or away from the page, and saving should refuse to modify images they don't own.

On first load, Page_Load only checks that imgId is present. It parses it, fetches the image with Pjyps_ImgManager.GetPjyps_ImgById and fills imgShow and txtIntro. It never looks at Session["LoginPjypsUser"], and it never compares the image's owner (RequestImg.Pjyps.Mo_Admin) with the session user. A missing image would also crash on RequestImg.ImgUrl. btnRelease_Click then works on whatever RequestImg holds. So I need checks in two places. In Page_Load, when the session user is missing I write the same alert-and-redirect-to-reg.aspx script the other pages use. When the image, its Pjyps, or the owner id doesn't match the session user's Mo_AdminInfo Id, I redirect to mien.aspx. Before redirecting I clear RequestImg, because it probably outlives the request, and a stale value must not be reused.

Checking only on first load is not enough. The click handler runs on postback, where the session may have expired, and RequestImg may not be what this user loaded. So btnRelease_Click repeats both checks: it sends the user to log in if the session is gone, and alerts a failure and returns before any file or intro change if ownership doesn't hold. Tests should cover four cases: no session, a nonexistent imgId, an image owned by another admin (redirected, nothing saved), and the owner editing normally.